In the fly reward popup, tapping a claim button more than once (for example, a quick double tap) while the popup is already closing can pay the reward again. The offline earnings popup has the same problem. Each popup should pay out exactly once per showing, however fast the player taps.

In UiFlyChoose, ClickOne and ClickTwo run their whole bodies on every tap. ClickOne credits the coin through ConfigManager.UpdateCurLandBuildCoin when curtype is 1. ClickTwo logs GA events and goes on to the ad path. Nothing stops a second tap that arrives after the first has started the close. The hide animation probably takes a moment, and the buttons probably stay live during it, so repeated taps each grant the reward. The closing flow turns bgblack off, so bgblack.activeSelf already tells me whether the popup is still open.

I will return early at the top of both handlers when bgblack is inactive. I prefer this to adding a separate claimed flag, because that flag would need resetting on every show. The guard in ClickTwo goes before the GA events, so a late tap logs nothing. UiOffline.AniHide gets the same guard. A test should show that a second tap after the first starts the hide grants nothing and logs nothing, and that reopening the popup lets the player claim again.